Pasting values into the TRRTC grid fails or recalculates the wrong data when the post-paste step runs. After the cells are saved, the header lookup for the true-up and journal recalculation should use the header the pasted items belong to. Then the recalculation runs against the correct year after a paste.

In the paste method, each cell is rounded and pushed through UpdateCellValuePassthrough into the current trrtcItem, and the changes are saved. Then trrtcItem is replaced with a fresh new TRRTCItem() before the next iteration. So when the loop ends, trrtcItem is always a blank object. The call to DatabaseSelector.SelectTRRTCHeader(db, trrtcItem.TRRTCHeaderID) therefore passes whatever default a new TRRTCItem holds, not the header of anything that was pasted. trrtcHeader then probably comes back null or wrong, and trrtcHeader.TRYearID feeds CalculateTRRTC the wrong year.

I'll add a local that holds the header ID. It starts from the new item's value and is reassigned right after UpdateCellValuePassthrough, which is where the item gets its header. The lookup then uses that local. Moving the reset so it happens at the top of the loop would also work, but it shifts how the items are reused, so I'd rather leave that alone. If nothing is pasted, the local keeps the default, just as today. This assumes every pasted cell shares one header, so the last value stands for all of them; that still needs confirming. A test should paste several cells and check that CalculateTRRTC gets the TRYearID of their header.